Several test classes each keep their own private helper for handing a packet to the packet listener and then advancing the engine, plus thin wrappers for creating screens. The copies have drifted: some advance one 0.02-second step after a packet, others run 0.04 seconds. Tests in different classes therefore deliver packets differently, which makes failures harder to compare and the duplication easy to get wrong again. Every frame-based test should hand over a packet and advance time in one agreed way, and screens should be created directly through the engine loop, not through per-class wrappers.

Right now PacketTests, WiringTests and FirstCommitPacketTests each declare a static Send(int type, params object[] values). All three build a new el from the type and values and pass it to ae.packetListened. The difference is what happens next. The PacketTests and WiringTests copies call EngineLoop.Step(0.02f), which is a single step. The FirstCommitPacketTests copy calls Run(0.04f), and Frame.Run forwards that to EngineLoop.Run(seconds, 0.02f), which is probably two 0.02 frames. PacketTests also wraps EngineLoop.Spawn<T>() in a Screen<T> helper that adds nothing. B2Tests has a Build<T> helper that creates an inactive GameObject, adds the component, fills its fields, runs an optional setup action and then activates the object.

The underlying problem is duplication. It has already drifted in the one place where drift matters: how many frames pass after a packet arrives. A handler that starts a coroutine, or changes something that another component only picks up on its next Update, can look fine in one class and fail in another. I want a single definition. Frame is the obvious home, because it already holds Run and Alive and all three test classes derive from it, either directly or probably through Offline. I'll add a protected static Send there. It calls A.ae.packetListened(new A.el(type, values)) with the names fully qualified, since Frame may not have the same using directives as the test files. Then it calls Run(0.04f). Each local copy goes away.

I need to pick between one step and two frames. I'm going with the longer Run(0.04f). Its doc comment says it "runs two frames", which gives handlers that defer work by a frame time to settle, and the first-commit tests already depend on it. Keeping the single step would have forced me to recheck every first-commit assertion. The catch is that PacketTests and WiringTests now get an extra frame after every packet. Most of their assertions read fields the handler sets right away: clans, namePlayers, soulCount, percentLevel, updateMessage. Those shouldn't care. Anything that counts down or times out per frame could, so I'll rerun both classes and look closely at the countdown checks such as rooms.isCountDown and at the popup flow. The error-path test calls ae.packetListened directly with a truncated byte array, without going through Send, so it is untouched.

The screen helpers follow the same reasoning. Screen<T> just becomes EngineLoop.Spawn<T>() at each call site. B2Tests' Build<T> with a setup action becomes a call to EngineLoop.Spawn<T> with the same lambda. That only holds if Spawn gives the same order Build did: fields filled, setup run, and only then the object activated, so Awake sees the configured fields. I'll confirm EngineLoop's Spawn does this before switching over. EventGroup tabs, GroupThanhVien slots, HonGame stars and ItemAssassinGame's button wiring all depend on the setup running before wake.

The Part<T> helper in WiringTests and the Add, Child and Button helpers in B2Tests do different jobs, so they stay for now. The Notice property and Lane helper in FirstCommitPacketTests stay as well.

No new test is needed for the helper itself. The existing suites are the check. PacketTests should still decode each screen's values and gate on LockScene.currentScreen. FirstCommitPacketTests should behave exactly as before, since its timing doesn't change. WiringTests and the B2Tests screens built with setup should pass with no entries in EngineLoop.Errors, which would confirm that Spawn with a setup wakes the component only after it has been configured.